In the BackupSettings time handling, the locals `s1`, `s2` and `sp` in the Time parsing code and in the loop that reads backup times from settings say nothing about what they hold. Give them descriptive names so the code is easier to follow and maintain. Behaviour must not change.

When the time string matches the regex, the Time parsing splits it at the first colon into `s1` and `s2` and feeds them to int.Parse for Hour and Minute. The settings loop reads each subsetting's Value into `sp`, skips it when empty, and otherwise adds a new Time to BackupTimes, with a catch so one bad entry doesn't drop the rest. The logic is fine, but the names make a reader reconstruct what each piece is. I'll rename them to `shour`, `sminute` and `strTime`, matching the fields and the Time type they feed.

This is purely a local rename. The regex check, the IndexOf split, the parsing, the length check and the exception handling all stay as they are, and since these are locals nothing outside their blocks is affected. Existing tests, if there are any, should still pass unchanged: "HH:MM" parsing into Hour and Minute, empty entries skipped, and an unparseable entry dropped while the others are kept.